Nothing checks that finishing the last purchased level leaves the next one locked, or that the next level opens once more levels are bought. A wrong count here could hand out unpaid levels or trap paying players, so this needs a regression check.

The save manager records progress in completeTasksList and tracks how far the player has bought in NewestPayedTask. Probably OnFinishTask(task, stars, score) appends the next level only when it lies inside the bought range. Nothing holds that behaviour in place, so a change to the finish path could quietly break it either way. I am adding a test now, next to new board and recipe checks on the level side. I am not rewriting the save logic. The goal is to fix today's intended behaviour before anyone touches it.

The test loads complete tasks and calls UnLock40Task. It then expects NewestPayedTask to be 40. Finishing level 40 with one star and 300 points must leave the list at 40 entries. After the bought range becomes 45, finishing 40 again with two stars must grow the list to exactly 41. That checks that replaying an already finished level still opens the next one, and adds only a single entry. I also assert that PlayerPrefs holds "End" under StaticDataManager.FirstGuideShowed at the end of the test. Which of these calls writes that value still needs a look.